Opening the e-mail gateway setup dialog breaks when a stored SMTP minimum delay lies outside 300..9999, which can happen after KNXGateImport. Such values should show at the nearest bound and be saved that way when the user confirms.

In the form's load loop I read smtpSetup.MinDelay before raising Minimum. This is deliberate, because raising the minimum clamps the spin box, and its change handler writes the clamped value back into m_Setup[i]. I then set Minimum and Maximum to constMinDelaySec and constMaxDelaySec, and after that I assign the stored value. The comment notes that NumericUpDown throws ArgumentOutOfRangeException for a value outside its range. So a delay below 300 or above 9999 makes the dialog throw. Imported setups can carry such delays. I want to keep reading the value first so the ordering still holds, and clamp it with Math.Min/Math.Max against the same constants. Rejecting the setup, or widening the range, would go against the 300..9999 limits the form already enforces. The port comment needs rewording so that only the port range stays a stored-value requirement.

In the test, I set MinDelay to 45 on the first setup and 12000 on the third. I reopen the dialog and confirm it with buttonOk. I assert that the delays come back as 300, 601 and 9999. That pins down both bounds, shows the middle value is untouched, and shows the clamped values are what OK saves.